When new history is prepended to an array data source, only double-valued columns get the earlier values. Int and long columns, such as volume, get nothing and fall out of step with "Time". Every registered column type should be prepended so that rows stay aligned.

In the prepend path, for each key that has an entry in fieldDefinitions, the code checks whether the FieldType is double and, if so, calls PrependData<double>(key, iter, times.Count). Int and long columns fall through without any new values. Their arrays end up shorter than the time column, so index i no longer refers to the same bar across columns. The existing comment even admits this. Volume is probably a long or int field, which is why a consumer reading volumes next to times would see the wrong values.

The generic PrependData already takes the element type as a type argument, so the straightforward fix is to add matching branches for int and long. A more general reflection-based dispatch would be possible, but that seems unnecessary while only three types are in play. Keys without a definition still take the else path unchanged. A test should prepend history and then assert that each volume equals its source day's Volume at the same index as the time and close.